When the dialog opens, the start and end levels the user saved earlier are not always restored. If a level field already holds a value, the saved level is ignored. Saved levels should come back whenever the path does not fix that level. Levels the path fixes should stay as they are.

Right now the fallback to Parameters.StartLevel and Parameters.EndLevel only runs when nmStartLevel.Value or nmEndLevel.Value is null and the stored value is not NaN. Probably the fields are often non-null by the time this runs, for example from a default. In that case the saved level never comes back. Null is the wrong signal. What matters is whether the path has fixed the level. In that case the control is read-only, the same way the code above marks nmSlope.ReadOnly.

So I will key the fallback on !ReadOnly for each level field and keep the NaN guard. A field locked by the path keeps its path-derived value even if a different level is stored. An editable field takes the stored level whenever one exists. A NaN parameter still leaves the field alone. One case needs a look: a field that is read-only but still null stays empty, so I should check the earlier code never leaves it in that state.

Tests should cover three cases for both the start and end fields. A pre-filled editable field is overwritten by the stored level. A read-only field is untouched. A NaN parameter changes nothing.